The spiral, preview and in-chapter test classes each carry their own copy of a reflection helper that reads SoundManager's private effect sources. That is duplication, and the sound assertions are also fragile. In the spiral drag test the click count only works by guarding against a source that does not exist yet. Tests that check an effect is playing depend on whatever clip the game provides. I want one shared way for tests to look up an effect's source and to make its plays observable, so sound assertions are dependable.

Right now SpiralTests, PreviewTests and the InChapter helper each have an identical Effect(name) method. It reflects on SoundManager's non-public "effectSources" dictionary and returns the source, or null when the game has not yet created one. The spiral drag test has to write `Effect("spiral") != null && ...` on every moved frame, because the source only appears after the first click. Whether isPlaying ever reports true also depends on the source having a clip with some length. Without real art that probably is not certain.

I'll move the lookup into the shared World helper class, keeping the reflection read in a single private property. Beside it goes a GiveClip(name) helper that registers a fresh AudioSource on SoundManager's game object under that name. It gets a 10-second AudioClip so that each play leaves isPlaying true until the test stops it. Tests call GiveClip before the action that plays the sound. Then Effect never returns null for those names, and the null guard in the spiral loop can go.

I could instead make SoundManager expose its sources. But that changes game code just for tests, so reflection in test support seems better. One edge case matters: the spiral test that expects no button sound must not call GiveClip("button"). There, Assert.Null(World.Effect("button")) still has to show that the sound was never played. Call sites in PreviewTests and InChapterTests switch to World.Effect and give clips for "button", "dot_collected_0" and "dot_collected_1". The spiral test should still count exactly 3 clicks and land on index 8.